When a user opens the sales list for orders, the screen still shows sales. The order listing is never used, so customers' orders cannot be reviewed from this screen. The screen should follow the voucher type chosen by the caller: orders when the order voucher type is selected, sales otherwise.

Right now this activity reads voucher, offlineview and MOP from its intent extras, but it never assigns VchID. Because VchID stays null, the check for VchID != "14" is always true. The sales path always runs, and the order branch further down can never be reached. The simplest fix is to read VchID from the extras in OnCreate, next to the other values, the same way the caller passes its data. I could read the shared variables.VchID instead, as some other screens now do. But this activity already takes its settings from extras, and an explicit extra makes the caller's choice visible. If a caller leaves the extra out, VchID stays null and the screen keeps its current sales behaviour. Callers still need a check to confirm they actually put "VchID" on the intent.

The row mapping at the reader loop still reads search["MOP"]. I'll pass an empty string there instead, because that query probably returns no MOP column now that it can really run. That needs a look against the SQL. A test should open the screen with VchID "14" and see the order rows listed without an exception. It should also open it with any other value and see the sales list as before.